The scene-building code looks up "owner" components in four places: numbered parts, field buttons, checkboxes and unit parts. Each place repeats the same search, which collects every component on the object and its children that is an instance of the row's owner type. The copies are long and easy to let drift apart. If one of them later gets a fix or a change in how owners are matched, the others could silently keep the old behaviour. I want a single shared way to find owners. Behaviour should stay exactly as it is.

Today each of those four loops builds its owner list inline. It calls go.GetComponentsInChildren<Component>() and filters the result with Array.FindAll. The filter is a lambda that asks whether row.owner.IsInstanceOfType(c) holds for each component. The four copies match word for word except that they sit inside different foreach blocks over numberedParts, fieldButtons, checkboxes and unitParts. That repetition is the whole problem. Nothing is wrong with the results. The risk is that a future change to owner matching gets made in one place and missed in the others.

I'll add a small static helper next to the other private helpers in Scene. It takes the GameObject and the owner Type and returns Component[]. Each loop then calls that helper. Inside the helper I can pass owner.IsInstanceOfType directly as the predicate, since the method group converts to Predicate<Component>. That drops the lambda without changing meaning. I thought about caching GetComponentsInChildren once per call site and filtering by type afterwards. That would be a behaviour change, though. The unit-parts loop adds new children while it iterates, so a shared cached list could go stale between rows. Keeping a fresh search per row preserves what happens now. Returning an array rather than a lazy sequence matters too. The loops add children during iteration, and an array is fixed before the first one is added, just as the FindAll result is today.

Edge cases stay as they are. The root object's own components are still included. Inactive children follow whatever GetComponentsInChildren does by default, because I'm not adding an includeInactive argument. No other file needs to change. For testing, a scene with an owner both on the root and on a nested part should still have buttons, checkboxes and unit parts wired on both owners after the change.